The purchase entry tests (order, delivery challan, credit bill, cash bill, return) only check that a first save writes a row. They use a single item at a price, with no tax. They never exercise what users do next. Users add a duty/tax ledger to the entry. They open the list of past entries, print it and pick one back into the form. They change a quantity and save again, and they delete. No test checks that stock, supplier balances and tax postings follow each of these steps. The suite should cover that whole life cycle for every purchase screen, so regressions in editing or deleting show up.

Today each purchase test opens its form from Main and seeds a supplier and an item with 100 units of opening stock. It fills one line at 5 × 20 (1 × 20 for the return) and saves. Around the save it flips `Ui.Answer` to "No" and then back to "Yes". Besides the refusal messages, the only assertions are the stored amount of 100 (20 for the return), a supplier or creditcash column, and for bills a single transdata credit. Tax is never used. Stock is never read back. Nothing covers recall, print, edit or delete. Those paths have their own handling of stock and ledger reversal, so they are where I expect bugs to hide.

I want every purchase form to go through save, recall, edit and delete. The order, bill and cash bill tests also take a 5% VAT line, and so does the return. For that I need a VAT ledger under Duties & Taxes, marked isdutytax with dttax=5 and calcmethod 'On Total Sales'. The purchase voucher type must allow it only as a debit. I do that by turning off credit on the Purchase row of vtypestru for that group. The Purchase Return type must allow it only as a credit, so I turn off debit there. I put this in a small `Tax` helper called from the data callback of each taxed test, next to `Data`. The tax ledger then goes into TextEdit24 during `Entry.Fill`. With 5 × 20 plus 5% the totals become 105. After editing to 2 units they become 42. One return unit at 20 plus tax gives 21.

For checks I want measures the user would recognise rather than raw rows. A supplier's balance is the sum of credit less debit in transdata for that ledger. Stock is whatever `CurStockFunctions.GetCurStock` reports up to `CompSetModule.CSToDate`, the same figure the entry screens show when an item is picked. These let me assert round trips precisely. Purchases take stock from 100 to 105, then 102 after the edit, then back to 100 after delete. A return goes to 99, then 98, then 100. Supplier balances go to 105, then 42, then 0. For the return the balance is -21 and then 0. The VAT ledger shows -5 on the bill, which confirms the tax posts as a debit.

Recall should go the way a user does it. That means the View toolbar button, then the print-preview button, with a check that the list text contains the supplier. Then the button that opens the grid, selecting the supplier's row and pressing Enter. The controls involved (ToolStripButton4/7, TextBox1, SimpleButton3, DataGridView3) may not all be publicly exposed, so I reach them by name through reflection. This is a `Part` helper over instance properties, public or not. I considered using `Friend` accessors or the double-click helper in the stock tests. But Enter on the row is the path these forms actually handle, and a single reflective lookup keeps the test free of changes to the forms. The name column differs: challans use "supnamecol", the others "billnamecol", so that becomes a parameter.

Edge cases need care. The bill forms may be reopened or replaced after a save, so I fetch `Entry.Opened(Of PurchaseBill)` again before each recall rather than reuse a stale reference. The cash bill still has to refuse a mismatched bill amount. It now refuses 100 against a taxed total of 105, then accepts 105, and on edit it needs 42 typed in. The order test also prints through ToolStripButton5 and checks the RptForm caption "PURCHASE ORDER NO : … PRINT". I drop the `Ui.Answer` toggles. The flow should continue on the default answer so that recall and print paths stay live, though I should confirm that no remaining prompt needs "No".

Test names, except the cash bill's, change to describe the full life cycle. The existing refusal checks stay: empty price, empty challan number, empty supplier bill number, and the bill amount mismatch. Deletion is pinned by zero counts or zero balances and restored stock. An edit or delete that leaves stale stock or postings would then fail.